After a Facebook login, anything reacting to the completed login still sees the old task state, so the lobby's Connect to Facebook button and the invite flow may not update correctly. Profile-picture loads are also not tracked per Facebook id. The login's effects and the profile-picture tracking should reflect what actually happened, so the social features can be relied on and tested.

In the login success path, `ConnectToFacebook.OnCompleteLogin()` runs before `_LastCompleted` becomes `TASK_LOGIN` and `_AvailableTask` becomes `TASK_INVITE`. Whatever that handler does, such as hiding the lobby button, it probably reads the plugin's task state, so it sees the pre-login values. I am moving the call after both assignments, keeping it before `getName()` and `getFriends()`. I still need to check what `OnCompleteLogin` reads to confirm this ordering is enough.

In the profile-picture setup, `imageRequestsByFbid` gets the local `imageRequest` while it is still null, and only when the fbid is new. The real `ImageRequest` is created afterwards and never stored. So the map holds null, and a second load for the same fbid keeps that null entry. I will build the request first and assign it by indexer, so the latest request always replaces any old one. A test should check that after a click on `Lobby/ConnectToFacebook` the button is inactive and `AvailableTask` is `TASK_INVITE`. It should also check that loading a profile picture leaves a non-null request stored under the fbid.